In a table window, a sort picked from a column header's menu (opened by left-clicking the header, e.g. "Aufsteigend sortieren" or "Absteigend sortieren") cannot be undone today. After sorting by Umsatz and then by Name, Bearbeiten › Rückgängig should bring back the Umsatz order, and Wiederholen should bring back the Name order again. Users expect Rückgängig and Wiederholen to treat a sort like any other edit in the document. Without this, one wrong click loses the order they had arranged, and there is no way back.

A sort chosen in a column header menu of a GridControl reorders the flex grid's rows, but it probably does not register anything with the document's undo history. As a result mnuEditUndo and mnuEditRedo on the document form either do nothing for it or skip past it to an earlier action. I still need to check where the ColumnHeaderContextMenu items apply the sort and how the document's undo stack is reached from a grid control. The cause is most likely just that this path never records a step, and not a problem in how the sort itself works.

The code suggests two fixes. One is to snapshot the whole row order before each sort. The other is to record the previous sort state (column and direction, or none) and the new one, then re-apply them on undo and redo. The second is smaller and fits better, as long as re-applying a sort is deterministic. It also has an edge case: undoing the first sort has to restore the unsorted order, so "no sort" must be a state that can be reapplied. Redo must not push a fresh undo step, or the stack will grow every time the user steps back and forth. If the table window is closed, the recorded step should probably not throw.

I want the behaviour tested end to end, the way a user triggers it. The test imports a small table with ShowImportedTable. It opens the header menu by sending OnMouseDown, OnMouseClick and OnMouseUp to the flex at the centre of the header cell. It finds the visible ColumnHeaderContextMenuStrip through ToolStripManager's internal toolstrips list, which it reads by reflection, and clicks the item by its German text. Reflection is ugly, but the menu is created privately, and this goes through the real path instead of calling a sort method directly. After each action the test pumps messages for a short while, because the menu commands may post work.

The test pins down four orders in sequence. It sorts Umsatz ascending and expects Sued, Nord, West. It sorts Name descending and expects West, Sued, Nord. Rückgängig must bring back the Umsatz order, and Wiederholen the Name order. Undoing from the second sort back to the first shows that each step restores the previous sort, not the unsorted state. The test reads the Name column through GetColumnIndex so the check does not depend on column positions. The finally block closes the document without saving and deletes the temporary XML.